Several UI test classes each define their own local lambda to answer the question "which rows of this grid show a tick in a given column?" The lambda checks whether the cell's formatted value is True, which is the only reliable signal under Mono, where a check box cell holding a number shows no tick. The copies differ slightly in shape, and each repeats the same Mono comment. We want one shared way to ask the question, over all rows or over chosen rows of any column, so every test checks ticks the same way.

In this calidad test, a local `marcas` lambda takes a column index. It walks every row of `dtgPrincipal` and reports whether `FormattedValue` equals True. The programas tests have two more variants: one takes a list of row indexes for the `sel` column, the other takes no argument and covers all rows. The produccion tests pass the grid itself, and two places inline the same expression. The recepcion test merges the formatted-value check and a raw-value check into one condition. The logic is the same everywhere, so the Mono caveat is documented in several places and could drift.

I'll put a single `Marcas(grilla, col, ParamArray filas)` in the shared `Dialogos` module, which the tests already use for `Responder` and `Informes`. It returns `Boolean()`. When no rows are given, it covers `0 .. RowCount-1`. A ParamArray fits all the call shapes I have: all rows, a single row such as `Marcas(grilla, sel, 0)`, and an array such as `filas`. Returning an array instead of a lazy query also matches the places that kept the result after the grid changed. In produccion, `marcas` is assigned inside a callback before `btnGrabar` is clicked. There the local variable shadows the module function, so that call has to be qualified as `Dialogos.Marcas`.

In this file the change is mechanical. I drop the lambda and its comment, and the three assertions pass `grilla` explicitly. The expected sequences stay the same: {True, True, False}, {False, False, True}, and {False, False} after saving. In recepcion I split the combined assertion into a tick check and a separate check on `Value`, so both properties stay covered. The tests should keep pinning the same tick patterns. Ticks are still read from the formatted value, so a number in a check box cell counts as unticked, as Mono shows it.